Ticket lists filtered by view rules that contain a group-by condition fail, because Entity Framework cannot translate the resulting predicate to SQL. Such views should return the correctly filtered tickets. Views without group-by rules must keep being filtered in the database.

Right now the view-rule predicate from CreatePredicateFromTree is always applied through tickets.AsExpandable().Where(viewRuleExpression.Expand()). LinqKit inlines the composed sub-expressions so EF can turn the whole thing into SQL. The method also sets hasGroupBy through a ref argument, and that flag is what I can branch on. When it is set, the expanded tree probably holds constructs that LINQ to Entities has no translation for, so the query fails at execution.

For the group-by case I'll switch to AsEnumerable().AsQueryable() and apply the same expanded predicate against LINQ to Objects. It still returns an IQueryable, so the tickets variable and the return type stay the same. The catch is that every candidate ticket gets loaded into memory before filtering. That is why I want this path only when hasGroupBy is true and keep the SQL path for everything else. Anything composed downstream on the returned IQueryable, such as paging or sorting, will then also run in memory for these views. Those callers still need a look. A test should pin down that a group-by view returns the expected tickets without throwing, and that a non-group-by view gives the same results as before.